The projectile info struct has fields with unreadable names like dcz, dda and ࠄ. That makes the missile movement code (duration, speed, spin) hard to read and easy to get wrong. Every field should have a descriptive name that matches its table column, so the code explains itself.

In CMissile, the duration comes from m_stInfo.dda when that is positive or when m_stInfo.dcz is zero or below. Otherwise it is m_fRange divided by dcz. The spin adds m_stInfo.ࠄ times 360 degrees, scaled by the elapsed fraction of m_fDuration, and only when the duration is above zero. The field comments say what these mean: dcz is the speed in metres per second, dda is the hit time, and ࠄ is rotationX/Y/Z. I'm renaming them to fSpeed, fHitTime and v3Rotation, and the other struct fields follow the same pattern.

This is a rename only. The conditions, including the 0 < check and the <= 0 guard that stops a division by zero speed, have to stay exactly as they are. Every user of the struct has to change in the same pass or the build breaks. That covers the straight, trajectory and parabola missiles and the XML loader in CMissileManager, plus probably other callers I still need to search for.

A test should confirm the behaviour is unchanged. With range 12, speed 4 and no hit time set, the duration should still come out to 3 seconds.